The hitbox-tagging methods in this fighter script (pruka, lruka, pnoga, lnoga, dnoga, head and nothing) all name their loop variable gameObject1. That name says nothing about what the loop handles, and it is very close to Unity's own gameObject property, so anyone reading or editing these methods can easily mistake one for the other. I'd like the loop variable in all of them to have a short name that reflects that it is a hitbox spot on the body. Behaviour must not change at all: same tags, same child checks, same order.

Each of these methods walks through every object in the scene tagged "empty" or "hit". In the first pass it retags as "hit" the ones that sit under the active limb: pravayaruka for pruka, levayaruka for lruka, pravayanoga for pnoga, levayanoga for lnoga, either leg for dnoga, and golova for head. In the second pass it resets to "empty" any of this fighter's "hit" objects that are not under that limb. The comment on pruka explains that the IsChildOf(transform) check in the second pass keeps the opponent's active tags from being cleared. nothing() runs only the second kind of pass and clears every "hit" tag under this fighter.

The logic is fine. The trouble is the loop variable. Every loop names it gameObject1, which looks almost the same as the MonoBehaviour gameObject property. A careless edit that drops the "1" would still compile and would quietly act on the fighter's own root object instead of the hitbox. The name also tells the reader nothing about what the objects are. I am renaming it to mesto, since these are places on the body, in line with the other identifiers here: ruka, noga, golova.

I could go further and fold the six nearly identical methods into one helper that takes the limb transform or transforms. The repetition certainly invites that. But it would change how these methods are called, and whatever invokes pruka, lnoga and the rest, probably animation events or string-based calls, would need to be checked and updated. That is a bigger, riskier step than this task asks for. A rename inside method bodies is local and cannot affect any caller, so I keep it to that and leave method names, signatures, tags and conditions alone.

Because the variable is scoped to each foreach, I can reuse the same name in both loops of a method without a clash, just as gameObject1 was reused. I need to catch every occurrence, including the multi-line condition in dnoga and the odd double space in lnoga's condition. A missed one would not compile, so the compiler is a good backstop. The doc comments and the inline comment in pruka do not mention the variable, so they stay as they are.

Nothing outside this file refers to a local loop variable, so nothing else has to change. The wider structure stays as it is: each limb method still calls FindGameObjectsWithTag twice (nothing() once) and walks the whole scene every time, with the same cost as before.

A test here would be behavioural rather than aimed at the rename. Set up two fighters with hitboxes under each limb and call each method on one of them. Check that only the matching limb's hitboxes end up "hit" (for dnoga, both legs). Check that this fighter's other hitboxes go back to "empty". Check that the opponent's "hit" tags survive untouched. For nothing, check that all of this fighter's hitboxes are "empty" and the opponent's are unchanged. Those results should be the same before and after the rename.